The window test harness has no focus setup for AlbumWindow. The window therefore opens in an unrepresentative default state. It should open on the Guardian album so tests exercise the guardian slots. Those slots need to be sized so the window can populate them.

The Focus dictionary maps a window name to an action that sets up UI.G or UserData state before the window opens. AlbumDetailWindow, CostumeWindow and others have entries, but AlbumWindow has none. Its tests probably open it with whatever FocusAlbumType was left over, which is most likely a default that never reaches the guardian-specific code. I want to set UI.G.FocusAlbumType to UI.AlbumType.Guardian, following the same one-line lambda pattern as the others, rather than adding a special case in the test runner.

Opening on Guardian means the window will index per-guardian arrays. The scene setup that sizes AlbumWindow's fields only covers _btns, _btnTexts, _newIcons and _btnPanels. So _trans, _images, _scales, _frames and _bgs also need sizing, to the count of T.Guardian.GuardianType names, with slot 0 kept for the content reward. It is worth checking whether that enum includes a "none" member that accounts for that slot. A test should open AlbumWindow focused on Guardian and confirm it populates every guardian slot without an index error.